The game tests compare reward types against bare integers such as 5, 7 and 8, so a reader cannot tell which kind of reward a drop, present or assertion is about. The tests should state the reward kind by name. This makes them readable and keeps them from drifting if the numbering ever changes.

Right now the quest-drop test checks that a drop has reward_type == 5 with code "OOP_0004", and then checks that a replay yields no type-5 drop at all. The present test asserts that the single new present has reward_type 8. A test elsewhere seeds a PresentRecord with reward_type 7 for a unit. Those numbers mean ooparts, crystal and unit, but only someone who knows the mapping can read them. The Reward.Types enum already names these kinds, so I'll cast its members (Ooparts, Crystal, Unit) to int wherever the tests compare against or assign reward_type.

This is the cheapest fix. I'm not touching the record's field types or adding new helpers; reward_type stays an int, so the int casts are needed. I still need to confirm that Ooparts, Crystal and Unit have the values 5, 8 and 7. That way the assertions keep exactly the same meaning and should pass unchanged. The same cleanup goes in the other test file that seeds a unit present, so every reward type in these tests is written the same way.